Review-prompt timing drifts because the saved review time (REVIEW_TIME_DAY) comes back as a different moment than the one saved. The win path of the saga game-over screen should restore the exact saved time so the review prompt appears when scheduled.

Right now the saga game-over handler rebuilds timeDay by casting PlayerPrefs.GetFloat("REVIEW_TIME_DAY") to long. DateTime ticks are far too large for a float to hold exactly, so the value is rounded when it is stored. The comment in GameOver puts that rounding at roughly two hours. That is enough to show the review prompt early or late. A float cannot carry these values exactly, so a fix that keeps the ticks in a single float cannot work. The right fix is to store the ticks as a string and parse them back with long.Parse, using "0" as the default.

This only works if every place that touches the key agrees on the string format. WinSagaEvent and GameOver read and save it in ReviewSaveDay, and InitBase seeds it, so all of them need the same change. One case still needs a look: an existing install where HasKey is already true but the stored value is a float. The seeding in InitBase will not rewrite it, and I'm not sure what GetString returns for it or whether long.Parse could throw. A test should save a tick count, read it back, and get the identical DateTime.